One config test checks two unrelated things: that a stored A/B group is never redrawn, and that an unknown stored group gives no suffix. It should cover only the unknown-group case, that it gives no suffix and is kept, with a name that says so.

Right now the test saves `AB_TYPE` as `ABType.B` and calls `ABTestManager.GetABTypeSuffix()` twenty times, expecting `"_B"` each time. It then saves 7 and expects an empty suffix, with `PlayerPrefs` still holding 7. The name `AStoredGroupIsNeverRedrawnAndAnUnknownOneGivesNoSuffix` joins both claims. When one half fails, the name does not say which behaviour broke. I want the test to state one fact: a value outside the enum yields no suffix and is not overwritten by a fresh draw.

I am dropping the repeated-B loop instead of splitting it into its own test. Before that, I need to confirm the stickiness of a known group is still asserted somewhere. The ads tests now save `AB_TYPE` and serve only that group's schedule, which probably covers reading a stored group, but I should check that no-redraw is really pinned. The kept assertions must still read back 7 after the suffix call, so an unknown value is never silently replaced.